The result panes cast their ISadFsq client to other interfaces (IFSServer, IAdxServer, IServer) before calling Connect, Close or PfSeparator. This adds noise and ties the call sites to the interface layout. The calls should go straight through the ISadFsq variable, with no change in behaviour.

In this JavaServer result pane, the method builds an ISadFsq via ClientBuilder.NewSadfsq. It then calls ((IFSServer) sadFsq).Connect() and later ((IAdxServer) sadFsq).Close(). The casts suggest those members were once reachable only through the base interfaces. If ISadFsq inherits from IFSServer and IAdxServer, the members are already visible on the ISadFsq reference and the casts do nothing. I still need to check that the interface hierarchy really exposes Connect and Close unambiguously. If two base interfaces declare a member with the same signature, calling it directly would be an ambiguity error, and the cast would have to stay.

The same pattern shows up in the BusObj, Documentation, ModulesCommons and other JavaServer panes, including PfSeparator through IServer. I'll clean them all up together so the style stays consistent. A redundant XmlNode cast in Report goes in the same pass. No new abstraction is needed. The connect response check against AdxServer.CST_RESPONSE_OK, the status text and the CloseAlert ordering all stay as they are. The build is the main check. Beyond that, a test should confirm that Connect and Close still reach the same implementation.